Tidy the rate-us panel code. It currently holds the never-show flag in a needless local and casts the instantiated prefab to GameObject even though it already is one. Sibling UI screens carry the same clutter. Behaviour should stay exactly as it is, only easier to read.

The rate-us check copies LevelLoader.Loader.neverShowRateUs into a local, NeverShow, and then tests it against 0. That local is used once and does nothing else. Its capitalised name also reads like a type or a property. I'll compare the field directly. The panel-spawning code does Resources.Load(...) as GameObject and then GameObject.Instantiate(prefabOfRs) as GameObject. Instantiate on a GameObject argument presumably already returns GameObject through the generic overload, so the second cast is noise. The cast on Resources.Load has to stay, because that call returns a plain Object.

None of this should change behaviour. The flag is still read once, before the spawn-point checks. The name "RateUsPanel" is still assigned. A null prefab fails the same way it did before. The daily reward, double reward, character select and leaderboard views have the same redundant casts and throwaway locals, so I'm cleaning them alongside. There's nothing new to test. A quick play-through that opens the rate-us panel, with the flag at 0 and then nonzero, would confirm it still spawns and hides correctly.